Some comments in the iPod encoder flow refer to profile settings by opaque names such as "db5f4b5f97fe6764", "bkw" and "bkr" instead of the methods the code actually calls. Readers cannot tell which setting controls the FFmpeg -t duration or the AviSynth frame rate. The comments should name the real accessors, as the matching iPhone flow comments are being updated to do, so both flows read consistently.

The code here is already clear. In two places the stream length used for progress is replaced when m_EncoderFlow.GetProfile().GetDuration() is nonzero, because that value also goes to FFmpeg as -t. When the AviSynth script is built, IsVideoAviSynthAutoFps() together with a nonzero m_Framerate adds the detected rate to the DirectShowSource line. The comments explaining this, though, name "db5f4b5f97fe6764", "bkw" and "bkr", which match nothing a reader can search for. It is unclear what those tokens refer to, but the calls right beside them show what the comments should say. So I'm rewriting each comment to name GetDuration, IsVideoAviSynthAutoFps and GetVideoAviSynthManualFps.

This is a comment-only change, so behavior stays the same. I'm keeping each comment's meaning and only swapping the names. GetVideoAviSynthManualFps isn't called in the visible lines, so before I use that name I should confirm it is the profile method the manual-fps branch calls. The iPhone flow gets the same treatment for its matching comments, including bky/bkz becoming GetVideoWidth/GetVideoHeight, so the two flows stay aligned. I might search the project for any other comments that still use these tokens. Nothing needs a test beyond confirming the build is unaffected.